In the stat job query, the local variable holding the permission filter from Helper.GetSecuString is misspelled "strSecutiry". It should be spelled correctly so the code reads cleanly and can be searched reliably. The query's behaviour must stay exactly the same.

Right now the query code gets the security filter for this form through Helper.GetSecuString(this.Name) and stores it in strSecutiry. If that string is empty, it shows the "没有配置查询权限" message and returns. Otherwise it adds the string to strFilter as " AND (...)" before calling WebServicesLayer.GetStatJob. The misspelling is the only problem. It makes the code harder to read, and a search for "security" will not find this spot. I'm renaming it to strSecurity at its declaration, the empty check, and the concatenation. All three uses are inside one block, so a local rename covers them and nothing outside the method depends on the name.

I'm deliberately not touching anything else. The message text, the early return, and the format of the filter string all stay as they are. The cleanup in nearby code renames temp to templateID and drops a stray semicolon, and this rename is the same kind of change. There is no behaviour to test beyond checking that it compiles and that the query builds the same filter as before.